When the Iterate visit on a DB2 ITERATE statement fails, the error is silently swallowed. The visit ends quietly and callers never learn that anything went wrong. Failures should surface to the caller, carrying the statement's class name plus " Iterate" and the original exception as the cause, so they can be diagnosed.

Right now the catch block in the Iterate path stores the caught exception in System.gaj and copies it into a local. It then builds a new Exception whose message is the class name from TLzComponent.ClassName plus " Iterate", clears System.gaj, and never throws that wrapper. The error is lost, the method returns as if it had succeeded, and PostExecute may not run. The wrapper is clearly meant to be raised, and the fix is just to do that. I pass ex as the inner exception so the original stack trace and type survive. Rethrowing ex bare would lose the context that this was an Iterate failure.

The finally block still runs after the throw. System.gaj is still cleared before the throw, so that stored state doesn't leak. The comment needs updating to say the wrapper is thrown. A test should force an exception inside the visit and assert three things: an exception reaches the caller, its message ends with " Iterate", and its InnerException is the original one.